The wrapper for the NORVENOR_Costing_Location_Setup form finds its form, window, buttons and scrolling window through a bare `Dictionary` reference. Most of the other form wrappers reach the dictionary another way, and they do not all agree with each other either. So there is no single, dependable answer to which dictionary a wrapper binds to. Every place in this wrapper should resolve the same product dictionary the other wrappers use: creating the form, disposing it, the window and its buttons, and the scrolling window. The risk today is that a lookup lands in the wrong dictionary and fails at run time.

Right now, almost every member of this wrapper starts with an unqualified `Dictionary.Forms[@"NORVENOR_Costing_Location_Setup"]`. That includes the protected form constructor, the `Dispose` path that removes the form entry, and the `NorvenorCostingLocationSetupWindow` constructor. It also covers every push-button getter (OK, Zoom, WindowHelp, the note buttons, Redisplay, Mark All, Mark None), the `WindowNote` composite wrapper and the private `scroll` property. Which object `Dictionary` actually binds to depends on name resolution in the enclosing scope. Nothing at the call site says it. The name probably comes from whatever base or outer type is in scope, and that need not be the dictionary that owns the NORVENOR resources.

The sibling wrappers show the same problem in several forms. Some use `this.root.Dictionary`, some `DynamicsApp.Dictionary`, some `InventoryCostingPerSite.Dictionary` and some `global::root.Dictionary`. I want one spelling, `root.Dictionary`, used everywhere. That way every wrapper visibly goes through the same dictionary reference. I'm choosing it over the other forms on purpose. `DynamicsApp.Dictionary` points at a different application's dictionary in name. `this.root` only works where an instance member exists. `global::` ties the reference to one exact placement in the global namespace. The plain `root` qualifier reads the same in constructors, instance getters and `Dispose`.

This file sits in `Microsoft.Dexterity.Applications`, not in the `InventoryCostingPerSiteDictionary` sub-namespace the other wrappers use. I still need to check that `root` resolves from here to the intended object. If it lands on something else, I'd get a compile error or, worse, a different dictionary. The fact that `global::root` and plain `root` are treated as interchangeable elsewhere suggests it lives at a level visible from both namespaces, but I should confirm that rather than assume it.

Consistency inside the class matters as much as the spelling. `Dispose` removes the entry it finds by name, then sets `Disposed_` and clears the static instance so the next `Instance` call builds a fresh proxy. If the constructor binds through one dictionary and `Dispose` removes through another, the removal could hit a missing or wrong entry. The nested window constructor and the getters would drift the same way. So every occurrence in the file changes together, including the cast-based button getters and the `scroll` property. Those getters re-fetch on every read, so a wrong binding there would show up on every read.

Beyond this file, the other generated wrappers need the same treatment. That includes the POP line-scroll field extensions, the registration and install-progress forms, and the command-form window. Any wrapper I haven't gone through yet still needs a look for the older spellings. A leftover bare `Dictionary` or `DynamicsApp.Dictionary` would undo the point of making them uniform.

A test should construct the costing location setup form through `Instance` and check that its window and each button getter return non-null fields. It should also check that the `scroll` property resolves the named scrolling window. Then it should dispose the form and confirm that a second `Instance` call yields a new, working proxy rather than throwing on a missing form. A simple search of the sources for qualifiers other than `root.Dictionary` on form lookups would also pin down the rule.